The front-end business logic no longer builds cleanly: the database manager calls the path and file-timestamp helpers in a form that no longer resolves. Callers of ReplaceLocalDb also have to pass the retry flag explicitly, although they nearly always want the retry thread. It should build again, with the backup path, configuration path and local DB timestamp unchanged, and callers should be able to omit the flag.

The database manager calls NormalizePath on BackupPath and configurationPath, and GetFileTimestamp on OriginalSqliteFileName, all in extension-method syntax. The helpers live in StringExtension and probably no longer resolve as extensions from here, either because they lost their `this` receiver or because of an import or ambiguity issue. I could restore them as extension methods, but that reaches into shared helper code that other callers may now depend on. Calling StringExtension.NormalizePath(x) and StringExtension.GetFileTimestamp(x) directly compiles either way, since a static call works whether or not the method is an extension. Behaviour stays the same: BackupDirectory still returns null when TillCode or ShopCode is null and formats the path as before, and null handling inside NormalizePath is unchanged.

For ReplaceLocalDb I give createRetryThread a default of true on both the interface and the implementation. Default values are bound from the type the caller sees, so the two must agree or a call through the interface could behave differently from a direct call. Other call sites in the prepayment manager are being brought in line with current BLogic signatures at the same time. A test should check that the project compiles, that ReplaceLocalDb with two arguments behaves like passing true, and that the backup and configuration paths are unchanged.